When the cure beam hits a character, the skill's coroutine still falls through into the wrap-up code that follows its flight loop, which is meant for a beam that ends without a hit. After a hit, the beam should finish at once, with no further work.

The coroutine advances the beam each frame. When hit_objects has an entry, it plays the Skill_Cure sound and calls OnHit on the first object's CharacterBase. OnHit applies the operations, destroys the effect through EffectManager and sets the effect field to null. Then the coroutine uses a plain break, which only leaves the loop. Whatever follows the loop still runs on a hit. That code probably destroys the effect or handles the miss or timeout case. The null assignment is only a guard against a second destroy.

I'll make the hit branch use yield break so the coroutine ends right there. I'd rather do that than add checks to the post-loop code, because that code then only runs when the loop ends without a hit. Nulling effect in OnHit stays as a safeguard, and I'll reword its comment to match. A test should pin down that a hit destroys the effect exactly once and skips the post-loop code, and that a beam that runs out of time still reaches it.